On devices set to a decimal-comma locale such as German, elements placed from the text position files land in the wrong spot, because the file's dot decimals are read in the device's number format. Combining scenery children also seems to go wrong, and may never finish, when one child mesh alone is over the 24000-vertex limit. Positions should read the same in every locale. An oversized mesh should end up as a piece of its own, with combining finishing normally. The options tests should cover both cases.

The test already runs the cones' `PlaceElementsText` and checks that the first cone sits at (34.055, 0, -13.622). But it only runs under the current culture. `PlaceElementsText` reads each value with plain `float.Parse` and `double.Parse`. Under de-DE the dot is a group separator, so "34.055" probably reads as a much larger number or fails, and a failed parse leaves zero. I am fixing the parse to use the invariant culture. To pin that down, I switch `CurrentCulture` to de-DE only around the re-execute step and restore it in a `finally`, so a failure cannot leak the culture into later tests. Then I assert the cone count and the exact first position again. Re-executing after the clean is the right place for this, because it reparses the file.

For combining, the case not yet covered is a single mesh above the 24000-vertex limit. I add a "Big" child under Scenery_Combine whose mesh has 24001 vertices. My guess is that the piece-splitting logic never gets such a mesh under the limit, so it could loop forever. So I run `ExecuteCombine` on a background thread and join it with a 10-second limit. A hang then fails the test instead of freezing the run. I still need to check that calling `Play.Do` from another thread is acceptable in this harness.

The existing assertions stay in place: the original Scenery_Combine object is destroyed, and the rebuilt Scenery_Combine still has 8 vertices. The oversized mesh must then come out as its own piece, so I expect the last child of Racetrack to carry exactly 24001 vertices. That ordering assumption should be confirmed against how `CombineChildren` parents its output.